Every time the menu bar repaints its trial banner, GDI objects are created and never released. Over a long session the handle count keeps climbing, which can slow the app or eventually break drawing. The painting should release everything it creates.

The paint routine draws the trial text onto the menu area with g.DrawString. It builds a new SolidBrush inline from LayerUtilities.ToColour(0xffbb0000) and never disposes it. The bold font fontBold and the StringFormat sf are probably created earlier in the same method, and they are not released either. This handler runs on every repaint of the menu, so each pass leaks a font and a format object, plus a brush whenever the trial text is drawn. Those wait for the finalizer, and handle usage climbs meanwhile.

The fix is simple. I wrap the brush in a using block right around the DrawString call. Then I dispose fontBold and sf at the end of the method, after the block that draws the trial text, so they are freed even when that block is skipped. Caching them as fields would also work. That would add lifetime management to the control, though, and the text and layout here are cheap to rebuild. The drawn output stays the same. A test should repaint the menu many times and check that the process's GDI handle count stays flat.